The rich-text markup lets me switch the text colour with {FC:rrggbb}, but there is no way to switch it back. Once a colour is set, everything after it keeps that colour, so I can't colour a single word or phrase in the middle of a line. I want a closing tag, like the {BC0} that background colour already has, that restores the normal text colour for the rest of the text.

Right now the tag parser handles FC by parsing the hex argument into the running color variable. Nothing ever resets it. BC is closed by BC0, S by S0 and A by A0, but FC has no matching close. The fix is a closing tag, FC0, plus F0 as a short alias. It sets color back to the default: m_fontColor when that is not -1, and otherwise Fonts.getSkinColor(baseType). I chose that over remembering the colour in effect before the FC tag. This is a reset, not a stack, so nested FC tags will not restore the outer colour. That fits how BC0 behaves. I should check that the default text colour is worked out the same way elsewhere, so the reset matches the colour the text began with.

isTag also needs FC0 and F0 in its list of colon-less tags. Otherwise they probably get treated as plain text, and the new branch in the parser is never reached. The class comment should document the new tags. Tests should cover three things. Text after {FC0} and after {F0} should return to m_fontColor when it is set, and to the skin colour when it is -1. Both tags should disappear from the rendered text. Existing {F:n} font tags should still parse as before.